Tests can only send typed commands by loading a scene from scratch. That makes it impossible to change the game's state by hand, for example moving the player, and then keep typing commands on the same loaded scene. Tests need a way to carry on with more commands without reloading.

Right now Play sets Engine.Log to the output writer and calls Load. If the load fails it returns false. Otherwise it reads lines from input, trims each one, and runs it, writing "Can't read that: " for any line it cannot parse. The command loop lives inside Play, so every batch of commands goes through Load. A test like the steering one needs to reposition the player and then press an arrow key on the scene that is already running. With the loop tied to Play, it cannot do that.

I'll move the logging setup and the read loop into a public Type method that works on whatever scene is loaded. Play will call Load and, if that succeeds, call Type and return true. Play's behaviour stays the same, except that Engine.Log is now set after Load rather than before it. Type sets Engine.Log on every call, so a second call logs to its own writer and not to the previous one. The test helper class needs a wrapper around Type that returns the output as a string. A test should check that commands sent through it act on the live scene, for example that the player's velocity reflects an arrow press after being moved by hand.